The pivot column filter still reads column state through the old ERPViewColumnState flags and compares against a bare cast of zero. Column state is now expressed with the shared ColumnState enum, and the filter should use it so the pivot keeps dropping unavailable and hidden columns correctly.

When building the pivot columns, the code takes tmpView.Info.ViewColumns, keeps only those whose State has neither the NotLoaded nor the NotVisible bit set, and wraps each kept column in a ColumnInfoServerWrapper. The index passed in is the position among the kept columns, not the original one. The test compares against (ERPViewColumnState)0, a bare cast that only works because zero means no flags. Column state is now modelled by ColumnState, which has named Unavailable and Hidden members and an explicit None. So the filter should mask with Unavailable | Hidden and compare the result to None.

I keep the filter semantics exactly as they are: a column that carries either flag is excluded, and the Select index still counts only survivors. It is probably worth confirming that ColumnState is a [Flags] enum with None equal to 0 and that Unavailable and Hidden match the old bits. Other uses of ERPViewColumnState across the project still need a look. A test should feed columns with each flag, with both flags, and with no flags, then check that only clean columns remain and that they have consecutive indices.